When a dialog role info message sends an ornament field as an empty string (for example "leftornament":""), handling of the message fails instead of treating it as "no custom ornaments", so the players are not built. The same can happen with the right, friend and room-role ornament fields. An empty ornament value should simply mean no ornaments. The rest of the message should still be handled, so both players in a dialog still appear.

Today each ornament block only checks that the property exists (obj.Property("leftornament") != null and the like). It then takes the value's ToString(), passes it to JsonConvert.DeserializeObject and casts the result to JArray. When the field is a JSON string, ToString gives its raw text, so an empty value hands an empty string to the deserializer. The result is probably null, and the later iteration over jsonListPackItems then fails. The remaining handling is cut off, so, for instance, the left and right players from RepDialogRoleInfo never get built.

I'll add the guard in the existing condition: the property must exist and its ToString() must not be string.Empty. That keeps the block's shape and makes an empty value behave like a missing one. I could instead null-check the deserialized array or wrap the parse in a try/catch. A null check would spread the fix deeper into each block. A catch would hide real malformed input. The same pattern repeats for leftornament, rightornament, friendornament and roomroleornament, so all four get the same guard. A whitespace-only value is not covered by an exact string.Empty comparison. I'm leaving that as is and won't claim it is handled.

The dialog test should send "leftornament":"" with no left parts. It should then assert that the left silhouette stays shown and that the right role's hair is built. That pins down that the empty ornament no longer stops the message from being handled.